PlaySeForChannel holds its whole doPlayAudio call twice, once for immediate playback and once inside the delayed task. The two copies are easy to let drift apart: a change to one, such as the mixer choice or the name generation, can be missed in the other. Delayed and immediate playback should take exactly one code path, so that they behave the same and only the timing differs.

Today PlaySeForChannel checks `delayTime <= 0f` and calls doPlayAudio right away. Otherwise it starts a UniTask.Action that awaits UniTask.Delay and then repeats the same long doPlayAudio call. That call has the same mixer choice (GameUI when targetGameObject is null, Object otherwise), the SE group, the current listener type, GenSeName(fileName), and channel, volume and pitch. The duplication itself is the problem. I could pull the call into a private helper, but the method is already that single entry point.

So I flip the guard to `delayTime > 0f`. In that branch the delayed task just calls PlaySeForChannel again with a delay of 0f, and the method ends with the single doPlayAudio call. The recursion stops after one step because 0f fails the `> 0f` check. Negative and zero delays still play at once, as before. The listener type is still read only when doPlayAudio runs, that is after the delay, and targetGameObject may be destroyed by then, the same as now. A test should check that a positive delay plays once after the wait, and that zero or negative delays play right away with the same arguments.